Localized parameter labels for the pump drive are still built with the old DTMKit localisation label type. The rest of the library is moving to Ixmetia.Common.Localization, where a label is tied to a localization manager. Labels loaded from the localized parameters XML should use the new type and the kernel's localization manager. That keeps them consistent with the loader and device description code, and lets them resolve text through the same localization source.

Right now LoadLocalizedParameters reads the XML and, for each node with children, creates a bare Label("","") and fills it from the text nodes. The unqualified Label probably resolves to the DTMKit localisation type through a using directive. The apply step then assigns mList[p.ID] cast with "as Ixmetia.DTMKit.Localisation.Label". The binary loader now builds Ixmetia.Common.Localization.Label with an ILocalizationManager, and the device description manager aliases Label to the Common type. If only one side of this file moved, the "as" cast would quietly return null for every matched ID. Parameters would lose their labels while iResult still counts them.

I am passing the localization manager into LoadLocalizedParameters as an argument instead of looking it up globally, the same way the loader caches paramManager.BO.Kernel.Localization. The caller already has pKernel, so pKernel.Localization is the natural source. I am fully qualifying the Label type so the ambiguous unqualified name can't pick the wrong one, and I am changing the construction and the cast together. Because mList loads once and is static, whichever localization manager comes first gets baked into the cached labels. I'll accept that but keep it in mind. A test should load a small localized XML file, apply it to parameters, and check that matched parameters get a non-null Common Label with the expected text.